Some host test classes are named after tracker issue numbers, such as Issue24ImportTests, Issue24ExportTests, Issue20DesignerTests, Issue18ScreensTests and Issue21RecordFormTests. Those names say nothing about what the classes cover. They should be named for the behaviour they test, and every test that reuses their helpers should still compile and run.

In this file the .db import tests reuse static helpers from the import test class: OpenWorkspace, Import and Write. Other tests lean on the same class and its TreesCsv sample, on an instance of Issue24ExportTests, and on TemplateDesigner-style, screen and record-form helpers. Once those classes take descriptive names (DataImportTests, ExportByAccessLevelTests, TemplateDesignerTests, MenuSheetsAndScreensTests, RecordFormTests), every caller has to point at the new names. I'll only rename. I won't add aliases, and I won't move the helpers into a shared utility class, because that would go beyond a naming cleanup.

Here that means swapping Issue24ImportTests for DataImportTests in four calls. The project names, file names and ImportMode arguments stay exactly as they are. The Issue45 class keeps its own name, since it is not part of this rename. I still need to search the other test files for leftover references, for example in the Issue36, 62, 63 and 66 tests. A clean build plus the existing tests passing unchanged is the check. No new test is needed.